Code that builds the modify confirmation for a position still reads the position's product type through the old `ProductType` member. Elsewhere that value is now read through `ProductCategory`. This call site should follow suit, so the product value passed into the confirmation comes from the same place as everywhere else.

This code builds a modify confirmation for a position. It reads the instrument, formats the open price, and calls Utils.CreateConfirmation with action code 10000 or 10001 depending on isLong. Among the arguments it passes position.ProductType. The same value is being moved to ProductCategory across the codebase: the Scalper trailing check, the account filter, the PriceFormatter.FormatVolume calls, RiskPlan.GetCalculateMarginType, and CachedInstrument.GetProductTypeName all move to it. Leaving this caller on ProductType would either fail to build or keep it reading a member the rest of the code no longer uses.

I only swap that one argument. The call shape, ApplySlTp, and the ModifyActionData setup stay as they are. CreateConfirmation's parameter probably already accepts whatever ProductCategory returns, but I need to confirm that. A test should check that the confirmation carries the position's product category for both long and short positions.